When there is more than one complete measurement but the filtered measurement sets are empty, building the measurement columns crashes with an exception. It should skip adding those device columns and carry on without error, so the view still loads.

Inside the branch where CompleteMeasurements.Count is greater than 1, the loop walks FilteredMeasurements.Last().Measurements to build an "EZ" field name per device type and serial. The comment already admits that Last() throws when FilteredMeasurements is empty. Nothing ties the count of CompleteMeasurements to the contents of FilteredMeasurements, so a filter that matches nothing, or a filter that has not run yet, probably lands in this branch with an empty collection and brings the whole routine down.

I'd rather not add a separate Any() check that wraps the loop. Using LastOrDefault() with a null-conditional on Measurements and falling back to Enumerable.Empty<Measurement>() keeps it to one expression. It also covers a last entry whose Measurements is null. The loop body is untouched, so an empty set just means no columns get added here. The comment needs rewording, since nothing is scanned now instead of an exception being thrown. A test should cover more than one complete measurement with empty FilteredMeasurements and check that no exception is thrown and no EZ columns are added.